The shop row script has a misspelled private field, `txtTittle`, which holds the pack title label. Other scripts carry similar typos in identifiers, such as `intCout` and `CanBeDestroyBuyHead`. These names make the code harder to search and read. The wanted outcome is correct spellings throughout, with no change at all to what the shop row displays or how it behaves.

In this shop script, the private `Text` field `txtTittle` is taken from child 0 of the row. Its text is set to `_theItem.strNamePack`, and its size to `Screen.width / 35`. The name is a plain misspelling of "title". I want it to read `txtTitle`. It is private and declared in this class, so every use is in this file: the declaration, the `GetChild(0)` lookup, the text assignment, and the font size line. Renaming all four keeps the behaviour identical. Unity serializes neither private non-`[SerializeField]` fields nor their names, so prefabs and scenes have nothing bound to this name, and no inspector data is lost.

I am not adding a compatibility alias or `FormerlySerializedAs`, because nothing serialized depends on this name. The same cleanup covers other files. The public method `CanBeDestroyBuyHead` on `TheBrick` becomes `CanBeDestroyByHead`, so every caller, such as the one in `TheItemsManager`, has to change with it. I still need to search the project for any other references to that method. `intCout` in `TheLevelComponent` is a local variable and is safe to rename. There is no logic to test. A successful compile plus a quick look at a shop row, to confirm the title still shows and scales as before, is enough.